When a hostname resolves to several IP addresses and connecting to one of them fails quickly, for example with connection refused, the client never tries the remaining addresses. It just sits there until the connect timeout fires. Fast failures on an early address should move straight on to the next address, so connecting over multiple addresses doesn't stall needlessly.

Today the connect callback catches the exception from finishing the connect. While `_index` is below `_ipAddresses.Length - 1`, it simply returns, so only the last address's failure reaches `OnConnectionFailed`. The comment suggests the timeout path is what advances `_index` and calls `TryConnect` again. So an immediate refusal on the first address does nothing until the timeout fires. I want the callback itself to close the failed client, advance `_index` and call `TryConnect`. The risk is that the timeout thread may already have closed this same socket and advanced. Closing it makes the pending connect complete with a cancelled SocketException, and the callback would advance a second time and skip an address.

To tell the two cases apart, I'll track the client currently being connected in a new `_connectingClient` field. `TryConnect` sets it when it creates the socket. The callback only acts when `ar.AsyncState` is still that client; a stale callback for a client the timeout already replaced just returns. This reuses the AsyncState the callback already receives rather than adding a flag or lock. The check and the increment still aren't atomic, though, so the timeout path probably needs a look for the same race. A test should cover three things: a refused first address leads to an immediate attempt on the second; a timeout-closed socket does not skip an address; and the final address still reports a single failure.